The document list's toolbar and context menu have no test of how they react to folder permissions and row selection. When a user opens an invoice folder, only the actions that folder grants should appear. Relate and cancel relations should appear only when more than one row is selected, while mail stays usable with a single row. Without a test pinning this down, a regression could quietly show actions the user may not perform, or hide ones they need.

I want a test that drives the real ctrlDataList through a folder click. It should then check which buttons are available. The fake API can answer p_GetUserPermissions with rows per key value. I give ACCEPT and DELETE execute and read rights on one folder id, and clear the access-control cache so they take effect. A p_GetListByQuery answer with three rows feeds the grid. After s.Invoices.TreeMenuClick with a TreeMenuItem for that folder, btnApprove, ctxBtnApprove and btnDelete should be available. btnDecline and btnPayed should not, because the folder grants nothing for them.

For selection I select one grid row. btnRelate should be hidden there, and ToolStripButton_Mail should be enabled. Selecting a second row should make btnRelate and btnCancelRelations available. I call Application.DoEvents after each step so the list can handle its events.

Selecting rows goes through the list's selection-changed handling, which probably needs the signed-in user's details. FakeApi.SignIn currently sets CurrentUser with only an Id and login and no UserInfo. I add a UserInfo with login and name so the list doesn't trip over a missing object. While I'm here, onChangeRow in ctrlDataList computes the next or previous index itself and sets grid.ActiveRow. The list already moves its own active row, so the handler only needs to rerun docList_SelectionChanged. That way the lock of the document it lands on is read once the list has settled. I need to check that this doesn't change which row ends up active when moving next or previous. The test itself should pin the permission-driven visibility and the one-row versus several-rows rule for relating.